Upgrading towers charges the wrong amounts. The upgrade cost table is stored by resource (one list of gold values, one of wood, and so on), but the code that reads it expects it indexed by level first and then resource. So each level's price is taken from the wrong row. Only four levels are read, although a tower can have up to five upgrade levels. Separately, placing a construction site while a tower is selected leaves that tower's panel open and the tower still held as the selection. Upgrade costs should be correct for every level, and placing a site should fully let go of the selected tower.

The cost parser in MapManager splits each cost field into '-' separated integers and reads the first four into goldCost, woodCost, stoneCost, ironCost and expCost. It then appends those five lists to allUpgradesCost, so the outer index is the resource. The readers use costs[level][resource], which swaps the two axes. A level index of 4 hits the experience list, and index 4 inside any list is out of range, because each list holds only four values. A tower has up to five upgrade levels, so I read five values per field. Then I build one list per level holding gold, wood, stone, iron and experience, in that order. I could change every reader to costs[resource][level] instead, but the readers probably live in several places, and a single transpose at parse time is smaller and keeps them unchanged. The data files then need at least five values per field, because fewer now throw from int.Parse or the indexer. I still need to check that every tower's cost fields have five entries, and I update the comment to say so.

In the site-placement branch, a selected tower gets its area visualization hidden when showOnlySelectedArea is set, and towerSelected set to false. But selectedTower still points at it, and its GUI panel stays open, so later clicks and upgrades can still act on a tower the player has left. I clear selectedTower and close the panel through GUIManager.GUIMain.newTowerGUI.ClosePanel(). The new site stays unselected in this case, as before.

Tests should check that upgrading through every level charges and shows that level's resource costs, up to the maximum and through evolving. They should also check that placing a site while a tower is selected closes the panel and leaves nothing selected.